The config logic in the ZenraNo.Config namespace is hard to read because of poor naming. The stored settings object sits in a private field named `t`, which looks like the generic type parameter `T`. The generic `Initialize<T>` method names its argument `t` as well. The reflection loops in `ReadConfig` and `SaveConfig` call their `FieldInfo` values "properties" even though they walk public fields. Please rename these so the code says what it handles, with no change in behaviour. Anyone who touches how settings are read or written should not be misled about fields versus properties.

At present `ConfigLogic` keeps the user's settings object in a private `object t` next to `Type type`. `Initialize<T>(T t)` stores its argument there, but only while `Instance.t` is still null, so the first call wins. `ReadConfig` and `SaveConfig` both call `type.GetFields()`. They place the results in variables called `properties` and `property`, even though each item is a `FieldInfo`. The public accessor casts `t` to `ConfigEntity`, and `GetParams<T>` casts it to `T`. Inside the generic methods, the lowercase `t` sits right beside the type parameter `T`. That makes `(T)t` and `Instance.t = t` harder to read than they need to be, and "property" suggests the class reflects over C# properties, which it does not.

I will rename the field to `entity`, the `Initialize` parameter to `entity`, and the loop variables to `fields` and `field`. There is another option: switch to `GetProperties()` so the names become true. That would change which members are bound, and config entity classes that use public fields would stop working, so it is out. A rename keeps `ReadConfig` and `SaveConfig` doing exactly what they do now. Inside `Initialize`, the parameter `entity` and the instance field `Instance.entity` share a name, but the field is always reached through `Instance`, so there is no shadowing problem.

The parameter name is part of the public surface of `Initialize<T>`. A caller that uses a named argument such as `t:` would break, so I should search the project for that. The private field cannot be reached from outside, but any other members of this class that use `t` or the old loop names must be updated. Those members are outside the parts I am editing, so I need to check the whole class.

No behaviour changes. The first-call-wins rule stays. Missing or empty bools still read as false, and malformed bool text still makes `bool.Parse` throw. Non-bool fields still receive raw strings. A null field still throws in `SaveConfig` before the file is written. A test should confirm these outcomes across a round trip. It should initialize with an entity that has bool and string fields, read the values, save, and reload. It should also check that a second `Initialize` with a different entity is ignored.